The serial port dropdown lists only ports that WMI's Win32_SerialPort reports, so some ports that SerialPort.GetPortNames returns never show up and can't be chosen. Every port the system knows should appear, using its caption where one exists. The WMI objects that get enumerated should also be released promptly.

Right now the method calls SerialPort.GetPortNames into portList and then ignores it. It walks mngClass.GetInstances(), adds a DeviceID/Caption pair for each instance whose two properties are both strings, and binds that list to portComboBox. A port that WMI doesn't return, or one whose Caption isn't a string, is missing from the combo box. The ManagementObjectCollection and every ManagementObject are also never disposed.

I'll keep WMI as the main source, since it gives readable captions. After the loop I'll go through portList and add any name that isn't already a Key in ports, using the name itself as the display text. The Exists check prevents duplicate entries. I'll wrap the collection in a using and dispose each object once both properties are read. The same port-listing loop appears in sibling files, so those need the same edit, and one of them still needs the System.IO.Ports import. A test should confirm that a port found only by GetPortNames appears once, labelled with its name.